In the Midas.IAppServer members region, the Spanish remarks explaining why AS_ApplyUpdates keeps its parameter types are embedded in the middle of the method's parameter list. Documentation tooling doesn't attach them to the method, and the signature is hard to read. The note should document the method properly.

Right now the `/// <remarks>` block in `AS_ApplyUpdates` sits between the `ProviderName` parameter and `Delta`. The compiler treats it as an ordinary comment there. XML doc comments only bind to the declaration they directly precede, so the remark never reaches the method's documentation. The compiler may also warn about a misplaced XML comment. The note itself is useful: it explains that the parameters can't be changed to public types because the method implements the Midas.IAppServer interface from IDAutomationMidas.dll.

I'll move the same remarks block, with its text unchanged, so it sits immediately above the `public object AS_ApplyUpdates` declaration. I'll also put the parameter list back together. The signature, parameters and body stay exactly the same, so interface conformance is not affected. Nothing else needs to change. There's no behavior to test, so the only check is that the project still builds and the remark now shows up on the method's documentation.